The submittal details view piles up back-button handlers: each time a new matching binding context arrives, another handler is attached and none is ever removed, so a single back tap can trigger several navigation attempts, some on stale contexts. Also, if initialization throws, the loading indicator never goes away. Back should act once, on the current context, and loading should always be dismissed.

Right now the method that handles a matching binding context does three things. It shows the loading dialog. It subscribes a new lambda to NavBar.BackClicked that captures that particular bindingContext. Then it awaits bindingContext.InitializeAsync() and calls HideLoading afterwards. Because the subscription happens on every context change, older lambdas stay attached and keep calling TryGoBackAsync on contexts that have been replaced. Because HideLoading runs only after the await, an exception leaves the spinner on screen. I'd rather not unsubscribe a stored delegate on each change. The simplest route is to subscribe once in the constructor and have the handler read a _bindingContext field, which the context-change method updates to point at the latest context. The handler has to cope with the field still being null before any context has arrived.

For loading, I'll wrap InitializeAsync in try/finally so HideLoading always runs. I'll also catch and log the exception with Debug.WriteLine, since this is an async void-style path and an escaping exception would probably crash the app. One edge case: if Navigation is null, `await current.Navigation?.TryGoBackAsync()` awaits a null task and would throw. That needs a look. A test should check that after two context changes a back tap calls TryGoBackAsync exactly once, and on the newest context. It should also check that a throwing InitializeAsync still hides loading.